The sequence lab's runner is split over several partial files, and those files call the same things by different names. This file uses names like RunState, TeleBuild, DrawOffset, Reach, AngleFor and RunBeat. The sibling files, which are being cleaned up at the same time, replace short unclear names such as lj, lw, mb, bpw and bpm with readable ones. The goal is one shared vocabulary, so the partial pieces join into the same classes, every cross-file call resolves, and the move behaves exactly as it does now.

This file adds part of the sequence runner as a nested partial class, RunState, inside SequenceLab. It also holds the teleport helpers. TeleLine and the diagonal strike helper each hold a TeleBuild in a field called build. TeleBuild reaches the runner through build.run and the move's arguments through build.args. The helpers call the runner's DrawOffset and Reach, a static AngleFor, and TeleBuild's Pose, PoseCentred and PickSpot, while the runner's own stepping code calls RunBeat. Further down, the pose-placing helper, the slam-play helper and the slam state each keep a RunState in a field named run.

The other partial files now use different names. The runner's other half is being renamed from lj to Runner. Its code calls FrameOffset and HalfExtentAlong, and it builds a Blink whose field run points back at the runner. If this file keeps RunState, C# sees two unrelated classes, and members that should sit on one runner end up on two. That probably breaks the build, or at least it leaves the same concept under two names. So the runner part here has to be declared as Runner, and every field typed RunState becomes Runner.

I could add thin forwarding members instead, such as a DrawOffset that calls FrameOffset, or keep both spellings. That doubles the surface and keeps the confusion the cleanup is meant to remove. A straight rename to one set of names is better. That means FrameOffset, HalfExtentAlong, Apply for running a beat, and ArcAimOff for the frame angle. The teleport builder becomes Hop, with its back-pointer named lab and its argument array named a, and its pose helpers become PoseAt, PoseAround and Landing. I'll match whatever names the Hop declaration elsewhere in the project uses. That file still needs a look to confirm the field is lab and the array is a.

One naming detail can cause confusion. In this file the builder's back-pointer becomes lab, but the classes near the end keep a field called run, now typed Runner. That matches how the warp code sets warp.run = this. I must not rename those run fields to lab, and I must not rename Hop's lab back to run. The teleport code also uses a local variable named hero, and strike.build.lab.k.HeroPos must not be confused with it. Literal values must stay exactly as they are: the "\0end" jump marker, the "tele_in0004" and "antic0002" frame keys, the 1.2f clamp margin, the 0.3f offset above the hero, the 0.01f floor tolerance and the 35-degree tilt. The comment above the strike frame still mentions Reach, and it should be updated to say HalfExtentAlong.

Beyond this file, the declarations have to move too. The runner half that defines FrameOffset, HalfExtentAlong, Apply, k, floorY, anchor and jumpTo needs its renamed definitions in place. ArcAimOff has to be reachable from the nested helper classes. Hop has to expose PoseAt, PoseAround, Landing, dIn0 and z. Any remaining use of RunState, TeleBuild, AngleFor or DrawOffset anywhere in the project will fail to resolve, so I'll search for each old name.

The first check is that the project compiles, with no stray second runner class. After that, a behaviour test should confirm nothing moved. A teleport line with a given hero position, standX, dxL and swap setting should produce the same target, side and anchor as before. That includes the mirrored-side fallback when clamping shifts x by more than 0.01. A diagonal strike should give the same onFloor result and the same landing frames. When TPOut.AfterIn is false, it should still set jumpTo to the end marker.